The filter helpers on CAudioManager (AddFilter, GetFilter, RemoveFilter, SetFilterEnabled, SetFilterEnabledAll) store the CCategorizedAudio they look up by name in a local called `env`. That name reads like an environment object and is misleading to anyone maintaining the audio code. The variable should be named after what it actually holds, so these wrappers are easier to read. Behaviour must stay exactly as it is.

Each of the five filter wrappers at the end of CAudioManager does the same thing. It calls GetCategorizedAudio(_name) and keeps the result in a local named `env`. If that local is not null, it passes the call on: AddFilter<T>(_instance), GetFilter<T>(), RemoveFilter<T>(), SetFilterEnabled<T>(_enabled) or SetFilterEnabledAll(_enabled). The name `env` is probably left over from code that worked with environment-style audio. It says nothing about the CCategorizedAudio it holds, so a reader could expect some other type. I want to rename it to `audio` in all five methods, which matches the type and the lookup method.

This is only a rename. The null checks, the return of null from AddFilter and GetFilter when the name does not resolve, and the bodies of the void methods without braces all stay as they are. I considered merging the five bodies into one shared lookup helper, or switching to null-conditional calls. I decided against both because either would change more than the naming problem needs and makes review harder. The local is scoped to each method, so nothing outside it refers to it and no callers need updating. Existing tests for the filter wrappers should pass unchanged. It would be enough to confirm that an unknown name still gives null from AddFilter and GetFilter and is a no-op for the other three.